The current-state icon column in requirement tree queries is not delivered as an image. Its byte data is tagged with a stream format, so clients cannot show it as an icon. It should come through as an image, matching how the other query builders are meant to treat it.

The method in this file that builds the current-state icon property returns a TreeQueryColumnValueProperty of type Byte[] named "Icon". It has BuiltInPropertyName "CurrentStateIcon" and ByteArrayFormat set to Stream. That format tells consumers the bytes are a generic stream, not a picture, so the icon probably gets handled as raw data instead of being rendered. A sibling builder sets this same property with ByteArrayFormat.Decimal. That is inconsistent too, and it is being moved to Image in the same effort, so the fix is to make every builder agree on Image, not to pick either of the other two formats.

Only the format value changes. The type, column name, display name and built-in flags stay as they are. Other builders are being brought in line at the same time, for example text kinds and LargeTextFormat names, and those need the same attention. A test should check that the CurrentStateIcon property reports ByteArrayFormat.Image in each builder.